In DialougeScript, the local variable that picks which voice clip to play is called `num`, in both the Kiwi and NPC voice blocks. The name gives no hint of its purpose. It should be renamed to something descriptive that matches the naming used by the other dialogue and cutscene scripts, so the sound-picking logic reads clearly and consistently everywhere.

Each voice block in DialougeScript first stops the three clips for its speaker. It then draws an integer with UnityEngine.Random.Range(1, 4) into a local `num`. The upper bound is exclusive, so the value is 1, 2 or 3, and one matching clip plays: KiwiSound1/2/3 in one block, NPCSound1/2/3 in the other. The logic is fine; the only problem is that `num` says nothing about its role. I'm renaming it to `soundNumber` in both blocks, which is the same camelCase name I'm giving the equivalent locals in FirstCutscene and KingMelonInsults. I prefer that over collapsing the if-chain into an array or switch, because that would change structure and invite behavioural risk for what is only a readability fix.

The existing comment refers to `num` by name, so it has to be updated to say soundNumber. Each variable is local to its own block, so there is no clash between the two renames. Behaviour stays identical: the same range, the same comparisons and the same clips. The only check needed is that the script still compiles and that each speaker still plays one of its three clips at random.